The axis query methods — checking whether a value lies within the axis, whether it matches the resolution, and converting between int and double — fail with a null reference whenever the axis holds only a writable discrete axis and no read-only one. These queries should work in both cases, answering from whichever axis the object actually has.

Right now IsValueInAxis, IsValueMatchResolution, ToInt and ToDouble all go straight through _readOnlyDiscreteAxis. That field is evidently not always set; the class also carries a _discreteAxis. Probably a constructor path fills only _discreteAxis. When it is null, each of these methods throws instead of answering. I'll prefer _readOnlyDiscreteAxis when it exists and fall back to _discreteAxis otherwise, using the null-conditional and null-coalescing operators. For IsValueInAxis that means coalescing End and Start separately, keeping the existing inclusive comparisons (IsSmallerThanOrEqual on End, IsGreaterThanOrEqual on Start).

Initializing the read-only field in every constructor is the other option, but I don't know how it relates to the writable one. It may be a snapshot, so I'd rather not change construction semantics. If both fields were null, the methods would still throw; I assume one is always set, but the constructors still need a look. Tests should build the axis each way. They should check the boundary values Start and End as inside the axis. They should check resolution matching, and round-trip ToInt and ToDouble.